The add-in's test files label their tests with short codes such as J6, BG5, BG6, BG7, BG8 and J9-J13. These codes point into some outside list of jobs that a reader of the tests doesn't have. To someone without that list, a comment like "BG6 and BG5 on a recurring schedule…" says nothing about what is being tested. The comments should describe behaviour in plain words, such as "pulled" or "as a meeting request to send", so the tests explain themselves. A few bare magic numbers for Outlook folders should likewise read as what they mean.

In this test file, several comments above the calendar sync tests carry job codes. The ApointmentSync selected-appointment test starts with "J6:". NewAppointmentsPushOnlyTheUntaggedOnes, UpdatedAppointmentsPushChangesAndDeleteThoseInDeletedItems, PullCreatesUpdatesAndDeletesRentarelSchedules and MeetingRequestFromRentarelIsCreatedSentAndAcknowledged each have a bare code comment (BG7, BG8, BG6, BG5) and nothing else. The theory tests say things like "BG6 and BG5 on a recurring schedule that ends by a date". The private Pull helper's comment maps the codes for the reader: "pulled (BG6) or as meeting requests to send (BG5)". So inside this file, the meaning of BG5 and BG6 can be recovered from Pull. BG7, BG8 and J6 have no such key here.

Because of this, the comments depend on a list the reader doesn't have. Where a comment is nothing but a code, the test name already says more, for example NewAppointmentsPushOnlyTheUntaggedOnes. I can simply delete those lines. Where the code sits inside a real sentence, I swap it for the words that the Pull comment already uses. "BG6 and BG5 on …" becomes "Pulled, and as a meeting request to send, on …", and "BG6 on a change made on both sides" becomes "Pulled, on a change made on both sides". The Pull comment then keeps its wording but loses the parenthesised codes. The J6 comment keeps its description of the ApointmentSync window's call and drops only the prefix.

I considered a different fix: keep the codes and add a legend somewhere, perhaps a class-level summary. That would leave the reader's need for the outside list in place and add one more thing to keep in sync. The theory cases already show the two modes directly, through the bool parameter passed to Pull (false for pulled, true for meeting requests). Plain words next to them match that structure better.

The same cleanup has to reach other test files. The attachment and text jobs summary carries "(J9-J13)". That should go, so the summary just reads "The attachment and text jobs: …". The email sending tests call GetDefaultFolder(4) to check the Outbox is empty. That 4 is the same kind of opaque label, so I'll spell it as the Outlook interop OlDefaultFolders.olFolderOutbox value cast to int. That keeps the argument identical while saying which folder is meant. There are probably other code references in files I haven't touched yet, so I'll search the test project for BG and J followed by a digit before calling this done.

None of this changes behaviour. The test bodies, names, InlineData rows and assertions stay exactly as they are, and the cast enum is the same integer as before. So what has to hold afterwards is simply that the suite compiles and the same tests pass. The one check worth making is that the Outbox enum resolves in the test project's references, since that is the only edit that touches code rather than comments.